In ButtonLine.CompleteSetText, the local variable that holds the trailing part of the label is named `text`. That sits next to `texte.text` and is easy to confuse with it. It should get a name that says what it holds, and the label's behaviour must not change.

CompleteSetText builds a local string that starts as "_". When translatedValue is non-empty it becomes ": " + translatedValue + "_". When hasUnderscore is false it is cleared to "". It is then appended to either MSG.GetWord(wordToTranslate) or the raw wordToTranslate and assigned to texte.text. Because the local is called `text`, lines like `texte.text = ... + text` read badly and invite mix-ups with the component's own text property. The comments already call this value the suffix, so `suffix` is the obvious name and makes the code match its comments.

This is a pure rename inside the method. The assignments, their order and the hasUnderscore override stay the same, and the signature does not change, so no callers need edits. I'll check the whole method to confirm no reference to the old name is left. A test would pin the label for the three cases: no value, with a value, and hasUnderscore false, which should give just the word.